The bitmap replace handler carries several one-use local copies that make it harder to read than it needs to be. The picked image path, the resource id pointer and a saved id are each held in a temporary that only restates a value already in hand. The resource directory parser also reads a signed field through an unsigned read and a cast. I want this code tidied up so each value is read directly from its source. Replacing a bitmap, reselecting it afterwards, the success message and directory parsing must all behave exactly as they do now.

Today the replace handler copies `ofd.FileName` into `imgPath` and uses it exactly once, in `Image.FromFile`. It builds `rtId` from `e.id` only to pass it to `UpdateResource`. Before `LoadBitmaps` it also saves `e.id` into `curId`, with a comment explaining that the reload swaps `entries` for new objects. Afterwards `curId` is used for the reselect loop and the success message. None of these locals adds meaning, so I can read the value straight from where it lives.

The `curId` case needs the most care. `e` is a local captured from `entries[list.SelectedIndex]` before the reload. If `LoadBitmaps` builds fresh `BmpEntry` objects, as its comment says, then `e` still points at the old entry and `e.id` keeps its value. If `BmpEntry` is a struct, `e` is already a copy. Either way `e.id` after the reload equals what `curId` held. The one risk is `LoadBitmaps` writing into the existing entry objects instead of replacing them. I still need to confirm it doesn't, and the comment suggests it builds new ones. I'm also leaving `e.width` and `e.height` in the size-mismatch message as they are, since they already rely on the same thing.

In the directory walk, `dataOffRel` comes from `(int)BitConverter.ToUInt32(b, e + 4)`. Reading it with `BitConverter.ToInt32` gives the same 32-bit pattern. Any later test of the high bit, or masking to get the offset, sees identical bits. The only difference would show up in a checked arithmetic context: there the cast could throw when the top bit is set, which is exactly the subdirectory case, and the direct signed read cannot. That matches how `nameOrId` is already read on the line above. I'll check whether the project enables overflow checking. By default the two forms behave the same.

I'm choosing to remove the temporaries rather than rename or re-comment them. They don't help debugging, and the `curId` comment describes a hazard that doesn't apply to a value captured in a local. `rtBitmap` stays as it is because it names a magic number, 2. The `err` read right after `UpdateResource` also stays where it is. Nothing outside this handler and the parser line needs to change.

Tests should pin down that replacing a bitmap still reselects the entry with the same id after the reload, whatever its language. They should check that the success message shows the replaced id and the new byte count. They should also show that replacing a bitmap through `UpdateResource` with the entry's own type, id and language still replaces the data in place rather than adding another variant. For the parser, a resource file with nested directories, where entries have the high bit set in the offset field, should list the same bitmaps as before.